In the setup tools that talk to the installer service over a named pipe, the pipe client is only closed if sending the message succeeds. If SendMessage throws (for example because the service dropped the connection), the pipe stays open. The client should always be released, whether the uninstall, uninstall-rollback or SSO plugin update request succeeds or fails, so that a failed call does not leave the connection open.

Today the uninstall and uninstall-rollback helpers call pipeClient.SendMessage and then pipeClient.Close on the next line. The SSO plugin update path sends the message, reads MsgType out of the returned dictionary, and only then closes. Any exception from SendMessage skips Close, and in the update path the enum conversion of receiveMsg["MsgType"] sits between the send and the close as well. The early return when connecting fails happens before any send, so that path is unaffected. I am wrapping each send in try/finally with Close in the finally block. Exceptions still propagate to the caller as they do now. The only difference is that the pipe gets released first. I prefer this over a using block because I have not confirmed that the pipe client type implements IDisposable, and Close is the call the code already relies on.

In the update path I need receiveMsg outside the try, so I declare it up front as IDictionary<string, object>, which needs the System.Collections.Generic import. I also move the close to straight after the reply arrives, before the reply is parsed. A test should make SendMessage throw and check that Close is still called exactly once. Another test should check that the update method still returns false for a reply type other than UpdateSSOPluginResponse.